The data-access layer still targets the old Firebird ADO.NET provider, whose types live under the FirebirdSql.Data.Firebird namespace. We are moving to the newer provider, which exposes the same types under FirebirdSql.Data.FirebirdClient, and the generated DAL classes won't build or run against it until they follow. Every parameter, command and type reference in these classes should resolve against the new provider. Parameter names, database types and sizes must not change, so that filters and stored-procedure calls keep working against the existing views and procedures exactly as they do today.

Right now the nested parameter class in this view wrapper builds each filter parameter with fully qualified names from the old provider. Each static property, from COURSEID through DATEUPDATED, returns a fresh FirebirdSql.Data.Firebird.FbParameter, and its type comes from FirebirdSql.Data.Firebird.FbDbType. Integer, VarChar, TimeStamp, Date and Numeric appear, each with a size. Only the VarChar ones carry a real length: 100 for COURSETITLE, 2048 for NOTES, 4096 for PERSONNELJOBROLES, 1024 for PERSONNELJOBROLEIDS, and so on. Everything else uses 0.

The problem is only the namespace. The newer provider ships FbParameter, FbDbType, FbCommand and the rest under FirebirdSql.Data.FirebirdClient. Once the project references that provider instead of the old one, every fully qualified Firebird name here points at a namespace that no longer exists. The class logic is fine. What breaks is the name it resolves against.

I could add a using directive or an alias and shorten the names, and one of the sibling classes already works that way with a using plus a bare FbParameter. This file, though, spells out every type in full. It is generated-style code, so I want to keep its shape and only swap the namespace prefix on both the parameter type and the FbDbType enum. That keeps the change mechanical and easy to check, and it avoids mixing styles inside one file. An alias named after the old namespace would also hide the migration instead of finishing it.

The values must not move. Each property keeps its parameter name, including the oddly spelled @ENDDTATETIME, which presumably matches the column and is unclear in origin. Each keeps its FbDbType member and its size. The comments about sizes still hold: PERSONNELDISPLAYNAME at 102 is wider than FIRSTNAME and LASTNAME at 50, COMPLETIONDATE uses Date rather than TimeStamp, and SCORE, HOURS and CREDITS use Numeric with size 0. The new FbDbType probably keeps the same member names, but I still need to confirm that Integer, VarChar, TimeStamp, Date and Numeric all exist there. Elsewhere I should also check Char and SmallInt, which the other classes use. The three-argument FbParameter constructor (name, type, size) also needs to exist in the new provider with the same meaning.

This file is only one of many. The other DAL classes need the same treatment. That covers the using directives, the nested Parameters classes, and the FbCommand and FbParameter declarations in the insert, update and delete command builders, where the InputOutput handling and the positional placeholder order stay as they are. Beyond that, I still need to look at the project's assembly reference, any connection-string or provider-factory configuration, and any code that catches provider-specific exception types. Those probably carry the old namespace too.

For verification, the first bar is a clean build with the old namespace gone from the project entirely. Beyond that, a test should pin down that each parameter property still returns a parameter whose ParameterName, FbDbType and Size match the values above. That is especially important for the wide VarChar fields and the Date-typed COMPLETIONDATE, so the provider swap is shown not to change what gets sent to the database. A query against the view using a couple of these filters would confirm the parameters still bind at runtime.